When a character's storm offender list is full and a new attacker has to evict the oldest entry, that entry is picked wrongly if every stored time is 100 or more. The oldest offender should be replaced whatever the time values are, so that it holds up as time grows.

When the offender list is full, the eviction code scans storm_offenders_time for the smallest value. It tracks that value in lowest_timer, which starts at 100, and the slot index in lowest_time, which starts at 0. If every stored time is 100 or higher, no entry beats the starting value, so slot 0 is overwritten no matter which entry is oldest. The sentinel only works while times stay small, which is probably true early in a match and false later. The same loop appears in two places, and both need the fix. I'm starting lowest_timer at 999999f in both. Seeding from the first entry would also work, but a large constant keeps the change small and matches how the code already reads.

The test fills P2's 19 offender slots with ids 100 and up. Slot 5 gets the oldest time, 120, and every other slot gets 140, so all times sit above the old sentinel. After P1's jab lands, slot 0 should still hold 100 and slot 5 should hold P1.painset. That checks that the real minimum was chosen and not the default index.